Several viewer problems need fixing, and each needs a test so it stays fixed. On a device whose culture uses a decimal comma, such as German, the "9.00" permittivity in a profile header is not read as 9. A profile whose gain curve has a single point does not open. Opening a file that is not a profile leaves the progress bar showing and the file locked. Cancelling the palette dialog still applies the colour edits. A gain function whose time range runs past the samples fails. Scale labels too wide for a narrow scale never settle on a font.

These are all edge cases that existing tests do not reach. Each one is probably fixed in the viewer code itself. In this test file I want every case pinned down next to the test that already covers the area, so a regression shows up where the feature is tested. For each fix, the test should fail before it and pass after.

The culture case goes into the test that opens the sample profile, which already checks pixels and then disposes the form. I reuse the same file. I set the byte at offset 3118 to 1, which I take to be the gain point count in the header, so one file covers both the comma culture and a one-point gain curve. I switch the thread's CurrentCulture to de-DE and open a new EWForm. Then I assert that Profile.Permitivity equals 9.0 and Gain.GainPointsCount equals 1. Most likely the header is parsed with the current culture today, so a comma culture misreads "9.00" or throws. The fix is probably to parse with the invariant culture. The test must restore the previous culture in a finally block so that later tests in the same process are not affected.

The non-profile case already calls OpenProfile on a text file and expects Profile to be null. I add two checks there. The progressBar1 control, read through the Field helper, must be hidden. The file must also open with FileShare.None, which only works if the viewer has closed its stream on the failure path. Most likely that path currently returns early, before hiding the bar and disposing the reader.

For the palette, I reuse the WhenOpen hook that already drives the dialog. The dialog's CurrentPalette seems to be the live palette, not a copy, so I assign blue at 128 through it, set DialogResult to Cancel, and then check that InitialPalette entry 128 is still red. The existing check below, where a new EWForm reads the saved palette back, then also confirms that nothing leaked into the saved settings. The fix is probably to edit a copy and apply it only on OK. Patching the dialog's Cancel handler instead would miss other ways of closing the dialog.

The last two are smoke tests that pass simply by not throwing or hanging. Constructing TGainFunction with a range of 100 and 200 and setting GainPointsCount to 2 should clamp the range to the samples instead of indexing past them. For TScale, I draw text labels for a vertical scale only 6 pixels wide. The font-shrinking loop must stop at its smallest size instead of going below it or looping forever. I dispose the Graphics in a using block. Asserting exact pixels there would be brittle, so I only require that the call returns.